The refund meter form misbehaves after errors and leaks dialogs. If initial setup fails, the error report appears and the form is disposed, yet loading keeps going on the dead form. The scratch pad and override buttons still open their dialogs when saving customer info threw an exception rather than hitting a validation error. The validation message, scratch pad and override dialogs are never disposed after closing. The form should stop cleanly after a setup failure, skip follow-up dialogs after a failed save, and release every modal dialog it opens.

In the load path, a catch block builds a draveLia error report, shows it modally and then calls this.Dispose(). Nothing stops execution after that, so the code sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try block on a form that has already been disposed. That probably causes a second exception or touches freed controls. Returning right after Dispose is the smallest fix. It keeps the existing report-then-dispose behaviour and only cuts off what follows.

The scratch-pad handler and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. The form also has mblnIsExceptionThrown, which by its name is probably set when the save path catches an exception, not when validation fails. In that case mblnErrFlag can stay false and the handler goes on to open a dialog and recalculate from data that never saved. I will add a check of mblnIsExceptionThrown next to the existing flag. I am not merging the two flags, because other code probably reads them separately. I still need to confirm that mblnIsExceptionThrown is reset before each save. Otherwise one old exception would block these buttons for good.

Forms shown with ShowDialog are not disposed when they close, so frmValidationMsg, frmScratchPadDetails and frmOverrideHandler each hold their handles until finalization. I will dispose each one once its result has been read. For the override dialog that means after ShowDialog and before gblnCanBypassWarn is checked, since that global is what the handler reads afterwards. A using block would be cleaner, but explicit Dispose calls keep the change small. Tests should check three things. A forced setup failure must not run the region-name step. A save that throws must not open the scratch-pad or override dialog. Each dialog must be disposed after it closes.